The 2D ordering code works out which travel moves between curve ends would cross a printed curve, but its answers do not match the point records it keeps for each curve end. The end point of curve i is tagged with curve i+1, not i. The move surfaces and the crossing matrix are also built from separate line, plane and point collections, not from those per-point records. I want each end tagged with its own curve, and the surfaces and crossing checks to use the same per-point data as the distances, so print-order results hold together.

Each curve i gives two Path entries, its start at index 2i and its end at 2i+1. The start is built with curve index i, but the end is built with i+1, so the end of the last curve points past the curve list and every other end names its neighbour. Any code that asks a point which curve it belongs to gets the wrong answer for ends. The fix is to pass i for both. Pairing by integer division by two, which the snapshot check elsewhere now also uses, agrees with that.

The surface builder already reads length from pth[from].GetLineLength(to), yet it takes the geometry from lines[from, to]. FindInteresections2D sizes its matrix from points.Count, loops over Matrix.Rows and Matrix.Columns of lines, and intersects against planes[from][to]. Those parallel collections can probably drift from the Path records. I could keep them in sync instead, but that keeps two sources of truth. I'd rather read the line through GetLine(to), the surface through GetPlane(to), and bound everything by P_Count. Then the Path list is the one place this data lives.

Edge cases: the loop still skips from == to and a curve's own start-to-end pair, and it only visits to ≥ from. Zero-length moves get no surface, so I still need to check what GetPlane returns for them before intersecting. A test should pin down that both ends of a curve report the same curve index, and that the crossing matrix is P_Count square.